The Device data classes refer to shared configuration types through a short, partly qualified `Common.` prefix. That prefix only works while no other namespace named `Common` is closer in scope. It is fragile and probably already ambiguous, because other `Common` namespaces exist, such as one under Driver. Several files in the configuration project also carry unused `using` directives. I want these references to bind to the configuration project's `Common` types without ambiguity and the stray imports removed, so the project builds cleanly. Loading and saving of navigation, variant and command-error XML must behave exactly as before.

In the Navigation class, both the base interface and the node types are named with a bare `Common.` prefix: `IXML`, `INavigationNode` and `tagNavigationNodeType`. The class lives in `TeldaNix.Configuration.Data.Device`, so the compiler resolves `Common` by walking outward through the enclosing namespaces and stops at the first match. Today that match is probably `TeldaNix.Configuration.Common`. Any `Common` namespace placed nearer, for example under `Data`, would capture the name first and break the build or bind to the wrong types. `VariantItem` and `CommandErrorHandling` have the same issue with `Common.IXML`.

I considered adding a `using TeldaNix.Configuration.Common;` and dropping the prefix. Some sibling files already do this. However, `INavigationNode` and `tagNavigationNodeType` could then collide with same-named types pulled in by other imports, such as the Driver `Common` namespace that one of the files imports but does not use. A fully global name would be the most exact, but it is noisy. I'm writing `Configuration.Common.` instead. It resolves from the enclosing `TeldaNix` level, stays short, and reads clearly. While I'm in the area, I'm removing imports that nothing uses: `Data.Access`, `Driver.Common`, `Enumerators`, the `Forms.Controls.Dialogs`, `Forms.Policies` and `Forms.Presenters` namespaces, and `Data.Script`. Fewer imports also means fewer chances of this kind of name clash. I still need to confirm for each file that no remaining type came from the import I drop.

Behaviour must not change. The constructor that takes XML still reads the `NodeType` attribute and converts it to `tagNavigationNodeType`. It builds a `MenuNode` or `ScreenNode` only for Menu and Screen, so any other type leaves `nd` null and the node is dropped. `ToXML` still writes a `Navigation` element with a `Nodes` child. A test should load a navigation document that mixes Menu, Screen and another node type, check that the node count and types are right, and check that `ToXML` produces the same structure as before. Beyond that, the main check is that the whole solution compiles with no ambiguity errors.